The results screen's header is supposed to show the newest test, but with a long history it can end up showing an older one instead, because the stored results are added over several frames. The header should always show the most recent result, however the list is loaded.

Right now the refresh loop in the results list marks the first result it dequeues in a pass with a local `first` flag and fills the header from it. Loading enqueues results and yields every ten items, so one load can reach this loop over several frames. Each pass starts with `first` set again and overwrites the header with that pass's first result. Once a load is split, the header therefore shows whichever result opened the last batch, not the newest one. The old comment only promised correct behaviour after a full load.

I'd rather not rely on the order or timing of the batches. Instead I'll keep a `headerDate` field that lives across passes. The header is updated only when a dequeued result's `StartedDate` is at or after that date. The field starts at `DateTime.MinValue`, so the first result always qualifies. Using >= means a later result with the same timestamp also replaces the header. A result appended after the load that is newer still updates it. Whether `headerDate` should be reset when the list is cleared or reloaded needs a look. A test should load more than ten stored results with distinct dates and check that the header shows the figures of the one with the latest `StartedDate`.